The salary tax payment reports, both the payment summary and the payment list, show zero in the ContributionsNetAmount column for every employee, whatever that employee's contributions actually are. The column should carry each item's own net contributions amount, so the printed reports agree with the salary data and can be checked against it.

Both dataset builders in the IncomeTax reporting code loop over Items and add one row per employee to incomerTable. The columns are filled in order: DocumentId, the contribution amounts with employee before employer, then TaxAmount and NetAmount. The ContributionsNetAmount slot, however, gets a hard-coded 0, and the comments in both builders say so outright. The item already exposes NetAmountContributions, so the fix is to pass item.NetAmountContributions in that position in both places. I could pull the row construction into a shared helper, since the two mappings are identical, but a one-value fix in each builder is smaller and keeps the two methods readable side by side. I also need to update the two comments so they no longer mention the literal 0.

The change only works if the value goes into the correct ordinal slot. It has to sit between NetAmount and the credits sum, and I still need to check the table's column definitions to confirm the ContributionsNetAmount type accepts a decimal. A test should build one item with a distinctive contributions value, such as 150, and assert that ContributionsNetAmount on the Employee table's row equals it for both ToPaymentSummaryReportDataSet and ToPaymentListReportDatasets.